When a potion heals the hero, a green number pops up over him. Hurt numbers are counted in PlayerHurtAction.curHurtCount, but heal numbers are not. The number's tween end still takes one off that count, so every heal leaves the tally one lower than the numbers actually on screen. The heal number should be counted when it appears, exactly as a hurt number is, so the count stays balanced. A regression test covering a real potion use should guard this.

Today NumberPopupEffectAction.Update removes itself from the tick list, takes a PLAYER_HURT_ANI object from the pool and sets up a NumberEffectView over the hero, but it never touches PlayerHurtAction.curHurtCount. NumberEffectView.onTweenFinished decrements that count for every number, hurt or heal. So each green heal number subtracts without a matching add. The fix is to increment curHurtCount in Update at the moment the popup is spawned, the same way the hurt path does. The other option the code suggests is making onTweenFinished skip heal numbers. That would mean the view has to know what kind of number it is showing, and heal numbers would drop out of the on-screen tally altogether. Counting at spawn keeps a single rule for every number: add on show, subtract on tween end. The view stays untouched.

The test goes through the real UI. It edits the game script so the hero enters with hp 60 instead of 100, and appends a 12004 reply to the potion's 15550 use reply that sets obj 1001 to 100 of 100 hp. Then it opens the backpack, clicks slot 0, records curHurtCount and clicks the tip's use button. It waits until heroVO.curHP reaches 100 and a NumberEffect is shown under 1001Player, then asserts the count went up by exactly one. The count is checked while the number is still on screen, so the decrement from the tween end cannot hide the increment. The test closes the bag afterwards so later tests start clean.